The generated row classes, such as TipsRow, keep their column-name lookup table in a static field named `mem`. That name doesn't say what the field holds, so the code is hard to read. Rename it so its purpose is clear, and keep the behaviour of GetStringData exactly as it is now.

Right now TipsRow has a private static Dictionary<string,int> called `mem`. GetStringData fills it lazily on the first non-null colID, mapping "TipsID" to 0 and "Value" to 1. It then uses TryGetValue to get the index and switches on it to return `_TipsID.ToString()` or `_Value`. The logic works. The problem is only the name: `mem` says nothing about mapping column names to indices. I'll rename it to `columnIndexByName`. It's private, so the only references are the null check, the initializer and the TryGetValue call inside GetStringData.

The other generated row classes use the same pattern: LevelsRow, ProductsRow, TutorialsRow, ProductReleaseRatesRow, ShopsRow and LinesRow. They should get the same rename so they all stay consistent. Any generator template that produces these classes probably needs the same update too, or the old name will come back the next time the classes are regenerated, so I need to check that. Because this is a pure rename, behaviour doesn't change. Null colID still returns empty, and unknown names still fall through to empty. A test should confirm that GetStringData("TipsID"), GetStringData("Value"), an unknown name and null all return the same values they return today.